The melee attack controller is hard to read because of its names. The field holding the damage of a hit is called m_FloatValue, which says nothing about what it holds. The leader-death loop counter has a member-style prefix although it is a plain local. In the team-member death branch, a local variable takes the same name as the m_TriggerEnemyController field, so a reader can easily mistake which object is meant. I want these names to say what they hold and to stop shadowing fields, with no change in gameplay. This should match the same kind of cleanup going into the other hero controllers.

On a hit against a leader or a team member, the melee controller works out the damage as Mathf.Max(10, m_AttackPower minus the target's m_Armor). It stores the result in the field m_FloatValue and then subtracts it from m_CurrentHp. After that it updates the blood bar, and the death check reads the bar. The name m_FloatValue only gives the type. Anyone following the damage path has to read the assignment to learn that this is the damage of one hit, so I am renaming it m_HitDamage. The far-attack controller has the same field with the same meaning, and it gets the same name so the two read alike.

The field is also assigned elsewhere. In the leader-death branch, after scoring, it is set to UnityEngine.Random.value just before the corpse is instantiated. Renaming keeps that assignment pointed at the same storage, so behaviour is unchanged. Under the new name, though, it reads as storing a random number in a damage field. I leave the logic alone here. I will check whether anything later in that branch reads the value, so the rename does not hide what it is used for.

The loop that kills every member still listed in the leader's m_Team uses m_i as its index. The m_ prefix marks fields in most other places in this file, so m_i suggests class state, although it only lives inside the for statement. A plain i says what it is. Each iteration still finds the member with GameObject.Find by the team entry's name, takes its EnemySubController, and adds to m_Kill and the scores as before.

The most important change is in the member-death branch. There the code declares a local EnemyController named m_TriggerEnemyController, which is the name of the field that the leader branch fills from the collider. C# allows this shadowing, so it compiles. But inside that block every use of the name means the leader of the dead member, not the enemy that was struck, and that is easy to misread. Renaming the local m_LeaderController states its role: the controller found under m_TeamLeader's "Enemy" child, from whose m_Team the dead member's parent name is removed. There is one edge case to check. Once the local no longer shadows the field, any other use of m_TriggerEnemyController left further down that block would quietly bind to the field instead of the leader. So I need to go over the whole block and make sure every use that means the leader is renamed, and that no use meant the field.

The same kind of cleanup is going into HeroAttackFarController, HeroController and HeroSubController. There, terse names like sp, sp1, m_AudioSource1 and index2 get descriptive ones, and single-use temporaries are inlined. I keep this file limited to renames so the work stays mechanical. I also search the project for outside references to the renamed members. They are private, so probably nothing else reads them, but it is cheap to confirm.

Nothing here should change behaviour, so a test should pin down what already happens. A melee hit takes max(10, power minus armor) off current HP and sets the bar to current over max HP. A leader death counts and scores each remaining team member and then the leader. A member death removes that member's name from its leader's m_Team, so a later leader death does not count it twice. If the project compiles and these outcomes hold before and after, the rename is correct.